Some local names in the row layout code mislead the reader. In the button code, a variable called `button` actually holds a width. In `Label`, the parameter called `english` is a pair that holds both the English text and the tooltip key. Inside that method, `text` holds the translated string that is displayed. I want these names to say what the values are, so the layout arithmetic and the translation flow are easier to follow. Behaviour must not change.

In the button branch, the local `button` holds a number. It is the label's text-extent width divided by `RuntimeEnv.GUIScale`, rounded up with `Math.Ceiling`, plus 20. That number is subtracted from `width` together with a 10px gap, and it is used twice in `ElementBounds.Fixed`: once for the x offset from `x + ColumnWidth` and once for the width. Reading `button` next to `AddSmallButton` suggests a button element, not a measurement. Renaming it to `buttonWidth` makes the arithmetic readable, and it matches the wording in the comment above it.

`Label` has a similar problem. Its parameter is a `(string English, string Tooltip)` tuple, but it is named `english`, so `english.English` and `english.Tooltip` read oddly, and the second one is not English text at all. Naming it `label` fits the method. The translated display string is currently called `text`. I want to rename it to `shown`, because several values in this method are "text", and that name marks the one that actually gets drawn and measured. I'm not converting the tuple to a named type, because a rename keeps the change local.

Every use must be updated consistently. For `buttonWidth`, that is the subtraction and both uses in the bounds. For `shown`, it is the `ExtraLines` call and the `AddStaticText` call. The tooltip lookup should now read from `label.Tooltip`. These are private locals and a parameter name, so callers are probably unaffected, though named-argument calls should be checked to be sure. A test has nothing new to assert beyond existing layout results staying identical: the same button bounds, the same title width, and the same label extra lines.